On a freshly created database, printing a cheque fails. VenFormatos has no stored plantillaCheque row yet, so Imprimir gives up and returns no report until someone opens Diseño Cheque and saves a template. Printing should work right away, using the cheque template that ships with the program whenever the database has none. A template saved in the database should still take priority.

Imprimir fills the Archivos table from VenFormatos by nombre_archivo and goes straight to Rows[0]["archivo"]. On a new database that table is empty, so indexing row zero throws. The surrounding handler logs the error and the method returns null, which the doc comment describes as the no-row outcome. The real gap is that nothing exists to fall back on until a template is designed and saved. The program already ships Informes\plantillaCheque.mrt beside the executable, and that is the file Diseño Cheque imports. So when the row count is zero, I load that file from the application's directory path, combining the folder name with nombre_archivo plus ".mrt". When a row exists, the byte array path stays as it is.

I'm choosing this over making the user seed the database or copying the file into VenFormatos on first print. It needs no write from a print action, and any template saved later wins automatically. If the shipped file is also missing, informe.Load throws and the existing catch logs it, which is the same as today. I also update the summary comment to describe the fallback. A test should cover three cases: an empty table loads the shipped file, an existing row still loads from its bytes, and a missing file ends in a logged error and a null result.